When adding IAM-IS network geometries fails, the error is only logged and the method returns normally. Callers then assume the sections were saved. Failures should reach callers so they can react, while still being logged with the package ID.

Right now AddIamsNetworkGeometriesAsync wraps the save in a try/catch. On any exception it logs "Failed to add IAM-IS sections" with _packageId and returns a completed task. A caller awaiting it can't tell success from failure, and the doc comment openly says so. The OS method, AddOsNetworkGeometriesAsync, has the same catch-and-swallow shape. I want both to behave the same way, so I'm changing them together.

I'll keep the log, because the package ID context is useful, and add a bare `throw;` after it. That keeps the original stack trace, which `throw ex;` or wrapping in a new exception would not. Removing the catch entirely would lose the package-scoped log line. The doc comment needs updating to say failures are now rethrown. Callers probably need a look, since some may have relied on the swallowing and now need their own handling. A test should make the underlying save throw and assert that the exception propagates from the await and that the error is still logged.